Two problems with how test scripts drive a peer. First, a script can only ask for the mimic's state, health, pose and hurts. It cannot read anything else on the plug-in's mimic, its visual, or the director, so checking finer behaviour means adding a new named query each time. Scripts should be able to read any member of those objects by name.

Second, "say" is fragile. Synthetic "speech:" arguments get turned into file paths, and WAV paths containing spaces come out garbled. Both kinds of argument should reach the peer intact.

Today `Query` is a closed switch with "mimic", "health", "pose" and "hurts". The `Mimic` property reaches into `FalseFriend.Plugin`'s static "Director" field inline and reads "Active" from it. I'll pull the director lookup into its own `Director` property so both `Mimic` and a new "director." prefix can use it. Then I'll add prefix cases: "mimic.X" reads X from the active mimic, "visual.X" reads X from the mimic's "Visual", and "director.X" reads X from the director. Each returns an empty string when the value is null. This is better than adding one named query per field. The exact "mimic" case stays first, so it keeps returning the state or "none". I'm relying on `Get` tolerating a null target, since `Mimic` is null when there is no active mimic. I'll confirm that. A short comment over `Query` will list the forms.

For "say", the session side turns every argument into a full path under `BaseDirectory`, including "speech:…". That is why `World` currently checks `Path.GetFileName(rest)` and parses after the last colon. The session also writes the joined path into `words[2]` but leaves the later words in place, so a path with spaces gets its tail repeated when the words are joined. It would also fail on a bare "say". I'll make the session skip "speech:" arguments, require a third word, and rebuild the word array as target, "say", and path. `World` can then match "speech:" only at the start and parse from index 7.

Tests should pin down several cases: "say speech:<n>" reaching `Wav.Speech` with the right number, a WAV path with spaces resolving once, "mimic.State" agreeing with "mimic", and dotted queries returning "" when no mimic is active.